The manager classes call QueryStringBuilderExtension.Add as a static helper and pass ((object) queryString).ToString() as the URL. This noise hides what each call does. Make WordPuzzleManager and the other managers read like ordinary C# without changing the URLs they request.

In GetWordPuzzleAsync the date is appended with QueryStringBuilderExtension.Add(queryString, "today", today). The URL then goes to GetAsync through a cast to object before ToString(). The static call form and the cast are probably leftovers. Other managers in the project already use queryString.Add(nameof(...), ...) and queryString.ToString() directly, so the instance form works against QueryStringBuilder. I rewrite the call as queryString.Add("today", today) and drop the cast. The behaviour should be the same. Extension-method syntax binds to the same static method, assuming no instance Add with a matching signature takes precedence. That still needs a look.

The cast to object only matters if QueryStringBuilder hides ToString with new instead of overriding it. I still need to check that, because in that case dropping the cast would change the string produced. I apply the same cleanup in ReportCardManager, StateManager, RequirementGroupManager, WebEventManager, VettingProcessManager, SubmissionManager and SiteUrlManager. A test should confirm that GetWordPuzzleAsync still requests /WordPuzzle/GetWordPuzzleAsync with the same today query value.